ModuleFunctionItem objects built with the titled constructor (task plus icon) never land in the bottom bar. They keep the default Placement. Only the other constructor places items there. Items should appear in the bottom bar whichever constructor creates them.

Right now the constructor that builds the DelegateCommand sets Placement to ModuleFunctionItemPlacementEnum.RegionBottomBar. A comment there notes that the titled constructor, the one that assigns Task, icon and isEnabled, leaves Placement at the enum default. So any function item made through that path probably gets filtered out of the bottom-bar region, or goes to whatever the default value means. I could reorder or chain the constructors, but the two initialize different things, and the titled one doesn't build the command in the lines I'm working from. Setting Placement explicitly in the titled constructor is the smallest fix. Once that's done, the comment describing the difference is wrong, so I'll drop it.

Callers that set Placement after construction still override it, so nothing changes for them. Callers that relied on the default placement from the titled constructor should get a look. A test should construct an item through each constructor and assert that Placement equals RegionBottomBar.